Choosing Exit from the menu ends the application abruptly, so the user settings, the backup and the application settings saved on closing are lost. The standard barcode list also always leaves out the last barcode. Both should behave correctly so nothing is lost.

Right now ExitToolsStripMenuItem_Click calls Environment.Exit(0). That kills the process straight away, so MDIParent1_FormClosing never runs. The existing comment there already admits that the user settings, the backup and the application settings are skipped on this path. Calling this.Close() on the main MDI form raises FormClosing, so the menu exit goes through the same save logic as closing the window. That is simpler than copying the save code into the menu handler. One edge case: if FormClosing cancels the close, the app now stays open, which seems right. Child forms probably also get their own closing events now, and that still needs a look.

Separately, the loop that fills names from StandardBarcodesTable stops at Rows.Count - 1. That is an off-by-one error, so it drops the last row every time. The bound should be Rows.Count. A test should check two things: every row produces a Barcode, including the last one and a table with a single row, and choosing Exit leaves the settings written.